The routine that fits a compute module into a chassis slot through Add Module lives privately inside CalculationTests. The chassis tests need the same steps, so they spell them out again inline. The fixture should be written once and shared across test classes, so the copies cannot drift apart.

Right now CalculationTests owns a private FitBlade. It sets blade_slot, blade_model, blade_processor, the processor quantity, memory model, DIMM count and mezz_card, then calls blade_add.PerformClick. ChassisTests repeats those eight statements by hand in its add/remove test. Any change to how the form is driven, such as a new combo box or a different order, would have to be made in both places. The TestSupport module already holds shared helpers like the slot-click one and LooksFilled, so that is the natural home. I'd rather move the routine there as a module-level Sub than make it Public on CalculationTests and have other classes reach into that class.

The body moves over unchanged, so FitTwoBlades keeps calling FitBlade by the same name and signature. Its 268 W and 227 W expectations should not move. ChassisTests drops its inline block for a single FitBlade call with slot 2 and the CM-2S-12D values. Its slot_blade_* assertions then pin down that the shared helper still puts every chosen value into the chosen slot.